In the tournament branch of the battle piece loading code, the enemy party from wave 0 sits in a local named `partyData2`. The name says nothing about what it holds, so the loop collecting battle piece ids is harder to read than it should be. Rename it to say what it is. Behaviour must stay exactly the same.

In a tournament, the enemy party at index 0 of `enemy_wave_data_.partys_` carries its own battle pieces. The loop walks that party's `battle_piece_data_` and passes each entry to `AddBattlePieceId`, collecting into `battle_piece_ids`. After that, `LoadBattlePieceAssetBundles` receives the array. That logic is fine. The local is just called `partyData2`, an unclear name that hints at some other party variable without saying this is the enemy side. I rename it to `enemy_party_data`, which matches the snake_case style of the surrounding fields and the existing comment.

This is a pure rename inside one block. No other file or signature changes, so callers are unaffected. The only thing to check is that the new name doesn't shadow or clash with another local in the enclosing method. Probably it doesn't, but I'll confirm it still compiles. No new test is needed. Existing coverage of tournament battle piece loading, if any, should pass unchanged.